When a user refreshes the map layers on a John Deere browser node several times in quick succession, the overlapping background refreshes can finish out of order. An earlier refresh can then repopulate the node after a later one, leaving stale or duplicated layers. Rapid repeated refreshes should run in order, and only the most recent refresh should update the displayed map layers.

Right now each refresh clears `MapLayers`, then fires an independent `Task.Run` that awaits `_mjdMaplayersummary.RefreshMapLayers()`. A continuation repopulates the list if `refreshedSuccessfully` is true. Nothing orders these tasks against each other. Two clicks start two concurrent `RefreshMapLayers` calls on the same summary object, and both continuations may fill the list. The result is duplicates, or the older result winning. I'll keep a `_refreshTask` field and have each new run await the previous one first, swallowing its exceptions so one failure doesn't block the chain. That serializes calls into `RefreshMapLayers`. I'll also bump a `_refreshVersion` counter and capture it. The continuation then bails unless its version is still the latest, so superseded refreshes don't touch the list. A cancellation token was an option, but it would need `RefreshMapLayers` to honour it, and I'd rather not change that API.

The version check relies on `_refreshVersion` being read on the same context where it is incremented. That is probably the UI thread, but the continuation's scheduler still needs a look. The `refreshedSuccessfully` variable is still shared across the closure. A test should trigger two refreshes back-to-back and check that the layers appear exactly once, from the second refresh.